Several forms each carry their own small helper for running a parameterised OleDb command: the trailer form, the unit form, the dispatch form, and the pay form's Flag method plus its inline paid-status update. The copies have drifted. Some open and close the connection themselves, others expect the caller to do it, and one strips the ID prefix internally. Every fix has to be made in several places, and it is easy to open a connection twice or forget to close it. I want one shared way to run these statements, used the same way by every form, with no change to what gets written to the database.

In the trailer form, Exec builds an OleDbCommand on Connect and adds each value positionally with the name "?". It then opens Connect, executes, and closes it. Insert, update and the two deletes (reminders keyed "T" plus the ID, then the trailer row) all go through it. The unit form has an identical copy. The dispatch form's Exec takes a connection but does not open it, so its button handlers wrap two calls in a manual Open and Close. The pay form spells the command out inline for DPays, and Flag hard-codes Substring(1) on the load, cash or fuel ID.

I'll put one Exec on the existing Dbf class. It takes the connection, the SQL and a params array of values, binds them positionally, and opens and closes the connection itself, as the trailer and unit copies do now. That opening behaviour decides the other call sites. The dispatch handlers must drop their own Open and Close, or the second Open would fail on an already open connection. I prefer this to keeping a caller-opens variant, because most call sites are one-off statements and the forms already hold a connection object to pass in. OleDb ignores parameter names, so replacing "@Sttus" and the others with bare positional values does not change binding. The order of values is what matters. Flag's Substring(1) has to move to the pay form's call sites, otherwise the IDs would keep their L, C or F prefix and match nothing. Each form's local Exec, and Flag, then goes away.

A test should confirm that trailer insert, update and delete still affect the right rows, including the reminder delete on "T" plus the ID. It should also confirm that dispatch and deliver update both Loads and Units, that pay marking writes the ID without its prefix, and that the connection is closed after each successful call.